In the main menu's Facebook log-out flow, both popups are placed in front of the menu through a throwaway local Vector3 variable. Each could be a single assignment instead. The on-screen result must not change. The goal is to make these short branches easier to read.

In both branches of this Facebook flow, the code instantiates a PopUp, calls Initialize, parents it to the menu's transform, and then sets its localPosition. One branch asks the log-out question with yes/no delegates. The other shows the "not logged in" notice with an OK delegate. For the position, each branch first builds a local Vector3 named p at (0, 0, -1800) and then assigns p to localPosition on the next line. The variable is used only once and adds nothing. The existing comment already explains why the z value is -1800, so the variable does not document anything either.

I plan to assign new Vector3(0, 0, -1800) to localPosition directly in both branches. I am keeping the parenting before the position assignment so the position is still applied in the parent's local space. Behaviour is identical, so there is nothing new to test. A quick manual check that both popups still appear in front of the menu is enough. I considered pulling the value into a shared field. I decided against it because that goes beyond this small cleanup.